The app state persistence code still keys its sections by an older element set: the data-information section is tied to CreatedDateTime, and an Undefined key is handled explicitly. Saving and loading app state should use the current schema's element names so the file round-trips cleanly.

AppStateElemGetter picks a child getter for each AppStateElem value. The data-information section comes out under AppStateElem.CreatedDateTime, and AppStateElem.Undefined falls through to the default, which throws DataSerializationException. Both names belong to an older element set that comes in through the ORiN3.Configurator.Model.Persistence.V1 import. That import is probably being retired, because the sibling setter files drop it too. The current V1 AppStateElem has DataInformation, and the setter side already maps DataInformation to DataInformationElemSetter. The getter has to use the same key, or the section it writes could not be read back. Undefined probably no longer exists on that enum, so its explicit case goes.

I drop the stale import rather than aliasing around it, since nothing here should rely on the old names. Unknown keys must still throw from the default branch, and I reword the comment to say that. The other AppState files lose the same import, and one of them needs aliases to pin down which AppStateElem it means. I still need to check that no other caller uses the old members. A test should write app state, read it back, and confirm the data information comes back intact. A second test should confirm that an unsupported key still raises DataSerializationException.